The registry watcher setup stores a ManagementEventWatcher in a local called `query`. That name suggests a WQL query rather than the watcher it is, so readers misread the code. Rename it so the intent is clear, without changing behaviour.

Right now the code builds a ManagementEventWatcher from a WqlEventQuery that selects RegistryKeyChangeEvent for the game's hive and key path. It wires EventArrived to OnRegistrationChanged, starts the watcher, and stores it in _registryWatchers under game.PackageName. The local holding the watcher is called `query`, yet the query is only the constructor argument. Every later use of the local, subscribing, Start, and storing, acts on the watcher. So the name is wrong, and it sits next to a real WqlEventQuery, which makes it easier to confuse the two.

I'm renaming it to `registryWatcher`. That matches the dictionary it goes into, and it doesn't clash with the `watcher` variable stopped just above. I'm not pulling the WqlEventQuery out into its own variable, since that would add churn for no gain. This is a pure rename, so behaviour stays the same. No new test is needed beyond existing coverage of registration-change handling still compiling and passing. The same kind of cleanup, `sasv` becoming `scope`, is going in elsewhere alongside this.